Several UI tests wait for message boxes to close by repeating the same inline check, a scan of Application.OpenForms for a form whose type name is "MessageBoxForm". Tests should state this wait in a single shared, readable way, so the check lives in one place and the tests read as intent.

In this test file, and in at least one other test, the code waits for message boxes to close by passing a lambda to session.WaitUntil. The lambda looks through Application.OpenForms for any form whose type name is "MessageBoxForm". The test needs this because an open message box blocks the next click or holds back window closes, as the Notes comment says. Matching on the type name string is fragile. If it ever has to change, I would have to edit it everywhere it is copied.

I plan to add a NoMessageBoxOpen method to the session class, next to CloseMessageBox, that returns the same WaitUntil task. Keeping the predicate unchanged means behaviour and timeout handling stay exactly as they are. I will then replace both waits here, before the grammar-check toggle and before the Notes clicks, and the one inside the Reported helper in the other test. Callers still wrap the call in Assert.True, so a timeout still fails the test the same way.